The analytics bootstrap code is hard to read and easy to misread. A startup helper has a name suggesting it fixes culture settings, but it really sets log stack-trace behaviour. An Adjust config is copied into a second variable for no clear reason. A local flag is always true. Vague names like `flag`, `str` and `str2` appear throughout. Type names are fully qualified for no reason. The install date and time are written under literal keys but read back through `AnalyticsConstants`. I want this cleaned up so each name says what it means, with no change in runtime behaviour.

Right now the static setup in `Analytics` calls `FixCultureInfo()`. That method touches no culture setting at all. It calls `Application.SetStackTraceLogType` for `LogType.Log`, first with `None` and then with `Full`. Anyone reading the call site would guess at the wrong behaviour. I want the method named for what it does, and I'll rename the call site with it. The behaviour stays as it is. The double call with the second one winning is odd, but changing it is not part of this cleanup.

The rest of the setup has a few more naming problems. `enableStartTime` is a local set to true and used only once, as an argument to the `GarnodorAnalytics` constructor. A named argument with the literal gives the same clarity and drops the variable. The name must match the constructor's parameter name. Because positional arguments follow it, the project also has to compile with a C# version that accepts non-trailing named arguments. I need to check both of those.

In the Adjust setup, `adjpConfig` is filled in and then assigned to `adjpConfig2`. Only the second variable gets `CustomEndpoint` and is passed to `initSdkPurchase`, `PSubscribeAttributionCallback` and `onCreate`. If `ADJPConfig` is a class, both names point to the same object. If it is a struct, the copy carries every field set so far, and the original is never read again. Either way, using `adjpConfig` throughout gives the same result. Before I collapse them, I'll confirm that nothing between the copy and `initSdkPurchase` reads or writes the original.

`LogInstall` uses `flag` for "no install log recorded yet", so `isFirstLaunch` fits. It also writes `"InstallDate"` and `"InstallTime"` as literal strings. The method that parses the install timestamp reads them through `AnalyticsConstants.InstallDate` and `AnalyticsConstants.InstallTime`. Having the writer and the reader use the same constants keeps them from drifting apart. There is one edge case. If those constants do not hold exactly those literal strings, players who are already installed would have their stored date under a different key. The reader would then silently fall back to `DateTime.Now`. I need to check the constant values before I switch. In that parsing method, `str` and `str2` become `installDate` and `installTime`. The `DateTime.Parse` call on their concatenation stays as it is.

Two smaller items. `LogStandardEvent` and `LogCustomEvent` write `global::System.Collections.Generic.Dictionary<string, object>` in full. The file already uses `List<>` and `Dictionary<>` unqualified, so the short form resolves the same way unless some other `Dictionary` type is in scope. That is worth a quick look. Separately, in the random-number property elsewhere in the namespace, I'll drop the `(float)` casts on `randomNumberCache`. The casts are probably redundant because the field is already a float. The caching logic and its comment about the 0.1 lower bound stay the same.

Nothing here should change observable behaviour, so tests should confirm that rather than anything new. On a first launch, `LogInstall` should store the date and time under the keys the timestamp reader uses, and reading them back should give that moment instead of the current-time fallback. A second launch should leave them untouched. The Adjust config passed to `onCreate` should still carry the custom endpoint when `useCustomEndpoint` is set and null otherwise. The log stack-trace type for `LogType.Log` should still end up as `Full` after setup.